Some special pieces, such as garland lamps, do not simply break when hit. Others need to respond to combos or to each turn passing. Today the chip model gives them no common way to react, so each behaviour would be special-cased. The field should be able to offer these reactions uniformly, whatever the piece type.

The interfaces file already defines capability hooks: INeighbourFunc for neighbour counting and IAbilityFunc for abilities. Chips keep references like _neighbourFunc and _swapFunc and delegate to them when they are set. Beyond a collect function, as bombs have, nothing lets a piece take part in damage, react to a combo, or act once per turn. New pieces now need exactly that. A garland lamp lights up on a hit instead of breaking, and its chain is destroyed afterwards. I will add three small interfaces in the same style. IDoDamageFunc gets a NeedDoChipDamage flag plus pre- and post-damage calls that take the place and a delay. IComboFunc gets OnCombo with the place and the M3Combo. IOnTurnFunc gets OnTurn with the place. I prefer separate interfaces to one broad one because each piece then implements only what it uses, which matches the existing pattern.

Each call receives an M3Place, and places now carry their Field, so handlers can reach the field. Where the chip model holds and invokes these hooks still needs wiring and a look. A test should check the order of calls: DoPreDamage runs before the hit and DoAfterDamage runs after it. It should also check that NeedDoChipDamage being false stops the default chip damage.